The calibration button in the settings form only checks the temperature offset. A non-numeric humidity offset, or one outside ±8 such as 80, is not rejected before the values go to the sensor. Offsets with more than two decimals, such as 2.557, should also land on the nearest hundredth, so 2.557 is written as 256. Both fields should get the same "Please enter a number." and "between 8 and -8" feedback.

Today button2_Click_1 parses only tbx_Tcalibration into ss and compares ss against 8 and -8. tbx_Hcalibration is read much later with Convert.ToDouble, with no range check. An out-of-range humidity offset therefore reaches the write path. A non-numeric one is probably not caught by the number check at all. I will parse the humidity text into a second double, hh, in the same TryParse condition, so either bad field gives the "enter a number" branch. Then I extend both bound checks with an OR on hh. This reuses the existing message branches instead of duplicating them for humidity.

The second issue is scaling. ValueCompT and ValueCompH are the offset times 100 and are used unrounded. A fractional value like 255.7 probably gets truncated, or misbehaves, when it is packed into bytes downstream. I need to check how ValueCompT1/T2 are derived. Wrapping both products in Math.Round gives whole hundredths, and Settings num1/num2 then store the rounded value divided by 100. Tests should cover a bad humidity string, humidity 80, and 2.557 writing "256 0" to flash. Invalid inputs must leave no flash file.